The sign-in status from CloudSaver can be a frame behind. Right after the player signs in or out, code that reads userSignedIn, statusPicture or statusText in the same frame still sees the old state. The menu can then briefly show the wrong text or picture, or make a wrong decision. The status should always match the current sign-in state.

Right now CloudSaver copies Social.localUser.authenticated into userSignedIn once per frame in Update, and fills statusPicture and statusText from it. Anything that reads these fields before CloudSaver's next Update sees stale values. That happens after the Authenticate callback fires, or after a login/logout click is handled in the same frame. Update order between scripts isn't fixed, so the lag is probably order-dependent and hard to reproduce.

I'll turn the three fields into read-only properties that compute from Social.localUser every time they are read, and drop Update entirely. The mapping stays the same. Signed out gives signedOutPicture and "Not signed in". Signed in gives the player's image, or signedInPicture when that image is null, plus "Signed in as " and the user name. I could also refresh on the sign-in callbacks, but the auth state can change without the callback firing, so reading it live is simpler and always right.

Anything that assigned these fields will no longer compile, and that still needs a check. A test should read statusText in the same frame as the sign-in click and expect "Signed in as Player".